With some button counts the radial menu's slices do not line up with the buttons. With seven buttons each slice comes out at 51 degrees, so later slices drift, and pointing in some directions can yield a button index past the last button. Selection should match the buttons for any count.

In Start, angle is computed as 360 / buttonAmount with both operands integers, so the slice size is truncated; seven buttons give 51 degrees instead of about 51.4. The selection code later adds angle/2 to tempAngle, wraps negatives by adding 360, and divides by angle to get the index. Because the truncated slices add up to less than 360, a tempAngle close to 360 divides to buttonAmount itself. That index is one past the last button, and the slices nearer the end sit progressively off their buttons.

Making the division float, 360f / buttonAmount, fixes the root cause. The slices then sum to 360, but the wrap only handles negatives, so up-right angles can still push tempAngle to 360 or more and the index to the button count. That makes the old warning comment about drift obsolete, but not the one about the overflowing index. Clamping the index instead would hide the overflow but keep the drift. An empty menu still divides by zero, so I keep noting that. A test should use seven buttons, check evenly spaced slices, and check that a pointer just short of a full turn selects the last button, not an out-of-range index.